A new quest is being inserted ahead of the existing PvP, building, upgrade, share and review quests, so their positions in the quest list each move down by one. The value-change handlers still refresh the old positions. The wrong quest's progress updates, and the actual quest never completes. Each handler should refresh the quest it belongs to.

In the game panel, each user-data key has a handler that calls CheckQuest with a fixed index. The PvP counter rechecks quest 4, building count rechecks 5, the two upgrade-level keys recheck 6 and 7, share rechecks 8 and review rechecks 9. These indices are positions in the quest list. Another quest is being inserted before this group, so every one of these entries moves one slot later. If the handlers are left alone, each fires CheckQuest on the neighbouring quest.

The smallest fix is to raise each of these six literals by one, giving 5 through 10, to match the new order. A mapping from key to quest would be sturdier, but that is a bigger change. It still needs a look whether handlers for indices below 4, or the mission-counter block further down, also depend on the shifted order. The quest data and CheckQuest's bounds must also allow index 10. A test should change each key, starting with key_user_pvp and key_review, and assert that exactly the matching quest refreshes.